The authentication rights in the core library have been renamed: the old Read, Update and Design rights are now Readonly, Writable and Customizable. The book table panel still asks for the old names, so the Windows client no longer builds. The panel should check the same rights as before under the new names. Its plugin design, delete and run actions, its record-lock handling and its structure page must keep their current behaviour. The panel's events should also be safe to raise when nothing has subscribed to them. Otherwise the client fails with a null reference.

This panel checks rights through BaseBookRibbonForm.Instance.CheckAuthenticationRight in five places. Designing and deleting a plugin from the ribbon menu both require AuthenticationRight.Design on the plugin GUID. Running a plugin on the selected rows requires AuthenticationRight.Read. When the table opens, a missing AuthenticationRight.Update on the real table name forces aLock on. AuthenticationRight.Design on the table decides whether aStructurePage is enabled and visible. All five member names are gone from the core enum, so this file breaks the build. The sibling panel files are in the same state with Read, Update and Default_Write, and they also use old PluginKind and license Edition names.

The fix is a one-to-one mapping: Read becomes Readonly, Update becomes Writable, and Design becomes Customizable. I keep every other argument exactly as it is. The plugin checks still pass true as the third argument, and the table checks still pass false. A grant still never clears a lock that is already set, and the design check still drives both enabled and visible on the structure page. The comments still talk about the "Update right" and the "Design right". They describe the same intent, so I leave them alone, though their wording could be updated to match later.

I considered adding compatibility aliases for the old names to the core enum instead. That would hide the rename and leave two spellings for the same right across the client. It would also not help the PluginKind and Edition renames that the neighbouring files need anyway. Renaming at each call site keeps everything on one vocabulary. Elsewhere Default_Write also collapses into Writable. That changes who may save a default layout, so it deserves a conscious check, but it belongs in that other file, not here.

While I am in here, I am removing the using directives this file no longer needs. They are the BookGlobal alias, Configuration, DataExchange, DataProcessing, BookCore.Parameter, Plugin.Designer, Document, PrintLayout, PrintLayout.Designer and BookWindows.Parameter. Some of those namespaces are probably affected by the same core reshuffle. Either way, a stale using only makes the next rename noisier. I need to confirm the file still compiles without them and that no type was silently resolving through one of them.

The six overridden events are FormCloseRequest, DataChanged, PathChanged, StatusChanged, InfoChanged and TitleChanged. None of them is initialised today, so any raise without a null check throws when the panel has no subscriber, for example during early initialisation. Initialising each with an empty delegate makes a direct invoke harmless. The sibling panel is to raise TitleChanged with the null-conditional operator, which still works after this. I should still look over the raise sites in the rest of the partial class for any that call the event directly. Each invocation now also runs a no-op handler, which is negligible here.

Tests should pin the behaviour rather than the names. A user without Writable on the real table name opens the table with aLock checked, and a user with it gets no forced change. A user without Customizable gets aStructurePage disabled and hidden. Plugin design and delete refuse without Customizable on the plugin GUID, and running a plugin refuses without Readonly. Finally, each of the six events can be raised on a fresh panel with no handlers attached without throwing.